BuyPopupUI is harder to read than it needs to be. In several places a loop first copies a field into a throwaway local array and then iterates over that copy. The bomb effect spawned during the purchase animation sits in a local called simply "gameObject". In the close path, a boolean named "enable" actually means "leave grid input off during the tutorial steps", which is the reverse of what its name suggests. Please clean these up so the intent is obvious to the next person who touches this popup, with no change in behaviour.

Three loops in this class follow the same pattern. One is in setup, one is in the close coroutine, and both of those walk the `delayedAnimations` RectTransforms to zero their scale. The third, in the open path, walks `disabledIfOpen` to record which buttons to re-enable later. Each loop assigns the field to a local `array` and then does a foreach over that local. The local adds nothing: foreach over an array field already reads the field once, and nothing in these loops reassigns the field. I can loop over the field directly, and the iteration order and the per-element work are identical.

In the animation update, the Powerup_bomb_fx prefab is instantiated when `timer_animation == 0f`. It is then parented to `animationsRoot`, scaled by 40 and moved to the root's position. The local holding it is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. That makes it easy to misread as the popup itself. Renaming it to something like `bombFx` removes the ambiguity. The cast, the parenting, the scale and the position stay the same.

The real trap is the close logic. A local `enable` is set to true when `tutorialUI` exists and its `currentIndex` is 7, 8 or 9. Grid input is re-enabled only when `enable` is false. So "enable == true" really means "keep input disabled". The name is doubly confusing because the very next call is `EnableInput(enable: true)`, which uses a parameter with the same name. I'm renaming the local to `keepInputDisabled` rather than inverting the flag and its check. Inverting would put the same three-index comparison behind a negation and risks flipping behaviour by mistake. A straight rename keeps the condition and the branch exactly as they are. The null checks on `GameUI.Instance`, its `grid` and `tutorialUI` also stay untouched.

None of this should alter runtime behaviour, and no other file needs to change, since all of these are locals. A test, or a manual check, should confirm a few things. Opening the popup still disables the buttons that were enabled and later re-enables them. Closing it still restores grid input, except while the tutorial is at index 7, 8 or 9. The delayed animation elements still start at zero scale, and the bomb effect still spawns once, under `animationsRoot`.